Two problems in the PostGIS dialog and the PostGIS processing panel need fixing.

First, after the shapefile/PostGIS management dialog has been closed and opened again, pressing Connetti once does not connect. The first press only seems to reset the connection, so users have to press it a second time.

Second, in the processing panel with one tab per PostGIS layer, the record-count label does not follow the selected tab. It should always show the number of rows in the layer being viewed.

The query box should also be confirmed to show, in its grid, the column headers and values of a multi-column query.

Right now the `Connetti` helper in the PostGIS tests fills in host, user, password and database, then presses `llConnetti`. If no explicit password was passed and the connection is still not `Open`, it presses the button again. Its comment says this is needed because, after the dialog has been closed, the first press only resets the connection state. That is a real defect a user would hit, and the helper is hiding it. I want to delete the second press so every test that connects goes through the single-press path, just as a user would. The cause is in the dialog's connect handling. It probably acts on connection state left over from the earlier opening instead of on a fresh connection, and I still need to look at how `conn` is kept across openings.

To pin the behaviour down, I'll add a test that starts from a main form that already has a PostGIS layer loaded, so the dialog has been used before. It opens the dialog, calls `Connetti` once, records `d.conn.State`, and closes. It then asserts the state was `Open`. Because the helper no longer retries, this test fails until the dialog is fixed. The other tests that rely on `Connetti` also become checks of single-press connection.

For the processing panel, the tab-change handler currently sets `lblNumRecord.Text` from `numRows`. That is most likely whatever the last loaded layer left behind, so it does not describe the tab being switched to. I'll read the count from the tab itself instead: the `DataTable` behind the `DataGridView` that is the tab page's first control. That avoids keeping a per-tab counter in step with the tabs, and the label can never disagree with the grid. It does assume each tab page's first control is a grid bound to a `DataTable`. That matches how the existing test reaches into the tab, but it is worth a look when building the tabs.

The existing test for this panel loads "punti" next to "POLIGONI". It asserts that the panel is shown, the tab titles and that the second tab's table has 2 rows, and it never checks the label. A fix could not be told apart from the bug there, because both layers give "2" in the existing assertions. So I'll load "linee" instead, which has one row, and expect the tabs "POLIGONI" and "LINEE". I'll set `SelectedIndex` to 1 and expect "1", then back to 0 and expect "2". Switching both ways matters because setting the index that is already selected would probably not raise the change event at all. Going from 1 to 0 also catches a label that only updates once.

The query-box test reads results from `grid.DataSource`, which shows only that a table was produced, not what the user sees. I'll query two columns, `nome` and `valore`. Then I'll assert the grid's column headers are "nome" and "valore" and that the visible rows read "alfa 1" and "beta 2". The rows are taken from `grid.Rows`, skipping the `IsNewRow` placeholder so an editable grid's empty last row does not add a spurious entry.

The remaining checks in that test stay as they are: the generated `AsText(the_geom)` query for "punti", the point geometry, and the cleared state after pulisci. Each test still disposes the main form at the end.